A resolved mechanical contour only holds its raw Edge.Cuts primitives: lines, arcs and circles. Downstream code that needs the contour as a closed polygon has no shared way to get one. It needs this for containment tests and placement boundaries. Provide that polygon view, empty when the primitives don't close.

Today ResolvedMechanicalContour is a positional record of a role and a list of Shape primitives, and nothing more. Any caller that wants point-in-outline or boundary-distance checks would have to chain segments and cut arcs into chords itself. BoardOutlineService.AnalyzeContours already does that chaining and curve flattening, but it is internal. Rather than write a second flattener, I'm making AnalyzeContours public and having the record expose a computed FlattenedPoints property. It runs the analysis on its own Shapes with a fresh empty diagnostics list, takes the first validated contour, and maps each point to Vector2L.

If the shapes don't close, there is no validated contour, so the property returns an empty list instead of throwing. Callers must treat empty as "not closed". The value is recomputed on each access, so hot callers should cache it. A contour is one closed loop by construction, so taking the first result should suffice. A test should pin down three cases: a rectangle of four lines gives its four corners, an arc-bearing contour gives chords on the arc, and an open chain gives an empty list.